The JSON wrapper models in the Nsx policy bindings ignore letter case in Equals, yet GetHashCode is case-sensitive. Two wrappers can then be equal but hash differently, which breaks dictionaries and sets. Equals should agree with GetHashCode, so equal objects always share a hash.

Today Equals compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in letter case are therefore equal but can hash apart. That breaks the Equals/GetHashCode contract, so hash-based lookups can miss. A JSON payload is case-sensitive data anyway: keys and string values that differ in case are different values. So I'll make Equals use StringComparison.Ordinal rather than build a case-insensitive hash. The comparison stays textual, so whitespace or key-order differences still make payloads unequal, and I'm not touching that here.

The same pattern repeats across many model classes, so each one needs the same edit. The comments describing the case mismatch become false and go. Some comments that still hold stay, such as the ones about formatting, indentation and a null _jsonString throwing in GetHashCode. Tests should check that wrappers differing only in case are unequal, and that equal wrappers hash alike.